Cleanup of redundant casts. In the gold and crystal collect paths of BuildingProduce, the pop-up number object is created and then cast with "as GameObject", even though the result is already used as a GameObject. Other files carry similar leftover casts. These casts add noise and warnings without changing behaviour, and should go so the code reads cleanly.

When gold or crystal is collected, the code shows the gather effects and sets a position above the building at HPHeight plus PRODUCESOURCENUM_HEIGHT. It then creates mSceneReference.SourceNum at that spot, parents it under Self_TF, and calls SetInfo on its UIPopNum with 1 for gold and 2 for crystal. The instantiation result goes through "as GameObject". I believe HelperTool.InstanceObject already returns GameObject in this call, so the cast does nothing. I still need to confirm that return type, because if it returns Object, dropping the cast would stop the code compiling. Nothing should change when this runs, since the value is a GameObject either way.

I drop the cast in both branches and leave the rest alone: the position maths, the parenting, the SetInfo arguments and the RescStoreNum check after it. The other files get the same kind of cleanup, with unneeded int, byte and explicit type casts removed. A compile is the main check. A quick gold collect and a quick crystal collect should still show the pop-up number in the right place with the right type.